Owned-building-count requirements are re-evaluated by walking every building entity and comparing each one's class. The same walk also runs for every count requirement whenever any building changes. As cities and requirement lists grow, this repeated linear scanning gets expensive on a hot path.

I want each requirement to be evaluated by looking up the buildings of its class directly, with the same fulfilled/unfulfilled results as today. The sibling requirement features should get the same tidy-up so they all stay consistent.

Right now `OwnedBuildingCountRequirementFeature.Update` takes an `IGroup<CoreEntity>` of `CoreMatcher.Building` entities. It loops over `buildings.GetEntities()` and counts the ones whose `building.buildingClass` equals the requirement's `buildingClass`. The requirement is fulfilled when that count is at least `ownedBuildingCountRequirement.count`. Both reactive systems hold that group and pass it in. `SetOwnedBuildingCountRequirementFulfilledOnAddedSystem` does this per added requirement. `UpdateOwnedBuildingCountRequirementsOnBuildingChangedSystem` does it for every requirement in the `OwnedBuildingCountRequirement` group. So one building change costs requirements times buildings comparisons, and that is the real problem.

The core context already has a building index keyed by class, reachable as `GetEntitiesWithBuilding`. I'll pass `CoreContext` into `Update` and ask that index for the class, then compare its `Count` with the required count. That is a direct lookup with no filtering. I considered keeping a per-class counter dictionary inside the system. It would duplicate state the index already maintains and could drift. The index follows the same Building group the systems react to, so by the time a reactive system executes, the index should already reflect the change. I'll note that in a doc comment. The blueprint feature gets the same treatment through its primary index, where the check is simply whether an entity is found.

I'm also dropping the `if (isRequirementFulfilled != fulfilled)` guard here and in the player-level, blueprint and composite features, and assigning directly. This is only correct if the generated flag setter is a no-op when the value doesn't change. If it isn't, anything reacting to `RequirementFulfilled` would start firing on every re-evaluation. I still need to check the generated setter before relying on that.

Edge cases to watch are the boundaries of the `>=` check. A requirement with a count of zero is fulfilled when no buildings of its class exist. A class with no entry in the index has to come back as an empty set rather than failing. Removing a building must push the count back below the threshold. Tests should cover these cases:
- Add buildings of the required class one at a time and confirm the requirement flips exactly when the count reaches `count`.
- Remove one and confirm it flips back.
- Add buildings of another class and confirm they never count.
- Create a requirement after its buildings already exist and confirm it is fulfilled on the added path.
- Include a zero-count requirement.